When the left image width of this extended control is set to zero, the cap columns at positions 2 and 4 of the layout collapse to zero. Setting a non-zero width again leaves them collapsed, so the caps never return. The control should restore the cap widths it had before.

Right now the left-width setter writes the new width and, when the width is zero, forces lytBase.ColumnStyles[2] and [4] to zero. There is no branch for a non-zero value, so once the caps are zeroed, nothing brings them back, and the layout stays broken after a later non-zero assignment. The earlier widths are simply lost. Hard-coding default cap widths would ignore whatever the designer or caller set, so I want to remember the actual values at the moment of collapse.

I'll keep two float fields that start at -1, meaning nothing is saved yet. I save into them only when at least one of the two columns is non-zero, so setting zero twice doesn't overwrite the saved values with zeros. On a non-zero width, I restore from them only if something was saved, checked as m_LeftCapWidth >= 0. A test should set a width to zero, then zero again, then non-zero, and check that both cap widths return to their original values.